The ticket entry form tests cover creating, editing, locking, viewing, lookups, filters and stage changes. Nothing checks that tickets survive a round trip from one partition to another. We need a test that exports a few selected tickets from a desk's ticket list to a file, imports that file into a second, freshly set-up partition, and confirms that every ticket arrives exactly once, on a desk of the same name, with its summary intact. Moving tickets between partitions is a real migration path, and a silent loss or duplication there would go unnoticed. The file's header comment is also out of date and should describe what the file now covers.

The file's header comment no longer matches the tests. It mentions a mandatory custom field and leaves out the lookups (job 3) and the filters and category selection (job 4). The rule tests are really a missing summary on job 1's test, the lock another admin holds, and the status/stage change to the desk's end stage. I'll rewrite the comment to say that. The last test shows the pattern to follow: it creates a desk with `Desk(out desk)`, tickets with `TicketJobTests.Create`, and checks rows with `Db.Scalar`. Nothing yet exercises export or import, so I'll add one test at the end of the class.

The test needs a second partition that can actually accept the import. `Screens.NewPartition()` gives me one. I'll then run the same licensing job steps, `InstallLicense` and `ActivateLicense`, through `Jobs.Send` for that partition, as the setup elsewhere probably does. The import most likely resolves some references by name inside the target partition, so I'll seed three rows there. One is an `SDPolicy` named after the desk plus " Hours". The other two are a `treePresNode` and a `KProc` named after the desk plus " New". These are my best guess at what the importer looks up. If it fails on another missing reference, I'll add that rather than loosen the assertions.

For the export I want to go through the screen the web UI uses. Calling an internal routine would skip the selection handling. So first I'll run the `IncidentFilterBar` Filter event for admin 78 on the desk, since the ticket list belongs to that admin's filter. Then I'll call `rExportTickets` with `KS_CMD_INIT_SCREEN` and a `MarkedObject` for `sbo_SDIncidents_List` in "selected" mode, listing the three ticket ids. The response carries `downloadFilePath`. I'll take just its file name and rebuild the path under the managed-files "admin" folder, because the path is probably a web path rather than a disk path.

The import runs through `TicketJobTests.Api("rImportIncidents", ...)` with the file name and Overwrite set to false. The importer probably works in the partition taken from the platform setting, not from the request. So I'll save `PartitionId`, set it to the new partition, and restore it in a finally block. Without that, a failed import would leave later tests running against the wrong partition, which is the main edge case to guard.

The assertions have to catch both losses and duplicates. First, the new partition must hold exactly 3 incidents. Second, for each of the summaries "One", "Two" and "Three", I'll count incidents in that partition joined to an `orgServDeskDefn` whose ref equals the desk name, and require each count to be exactly 1. If I compare the list of summaries that pass against the full sorted list, a failure shows which ticket went missing or doubled, not just a false. I'm assuming the desk ends up in the target partition under the same name, either created by the import or matched to an existing one. I still need to check which of those the importer actually does.

No other code changes are needed. The test relies only on helpers the file already uses: `Screens`, `Jobs`, `Db`, `TicketJobTests` and `Hermes` settings.